OpenBookUI refers to enum members that the shared definitions no longer provide: a ray-event state called eventNull, a window model taken by casting a BookModel value, and an async_cmd_open command state. The book window should open through the shared WindowModel and AsyncCommandState names, so that the project compiles and the UI routes the command correctly.

Right now OpenBookUI starts m_RayEventState at RayEventState.eventNull. When it opens the book, it builds a cmd_BookWindow whose wModel comes from casting Enum.BookModel.BLACKBOOK to WindowModel, and it sets aCommandState to async_cmd_open. Those names do not match the shared enums that the other call sites are moving to. Elsewhere the window models become MainWindow, SettingsWindow, BlackScreenWindow and ToolWindow, the null value becomes None, and the command state becomes CreateCommmand, with its odd spelling unclear but kept. The async UI handler only starts a window load when aCommandState equals CreateCommmand, so any other state value would leave the book window unopened.

I'll use RayEventState.None, WindowModel.BookWindow and AsyncCommandState.CreateCommmand. I'm dropping the cast because it depends on BookModel's numbers happening to line up with WindowModel's, and if they drift the command silently goes to the wrong window. parent3DUI stays true. I still need to check that RayEventState actually has a None member. A test should assert that the fired cmd_BookWindow carries BookWindow and CreateCommmand, the same way the main-window test checks its command.